When overwrite is off and a numbered copy of a PCF has been deleted, the writer picks a name that already exists and overwrites a kept file. With "L-100.pcf" and "L-100 (2).pcf" present, the new output lands on "L-100 (2).pcf". New output should always get a name no existing file uses.

With Overwrite off and the plain "{name}.pcf" present, the code counts the files matching "{name} (*).pcf" and uses count plus one as the suffix. That is only guaranteed to work when the numbers run without gaps. If "(1)" was deleted and "(2)" was kept, the count is 1, the next name is "(2)", and the kept copy is overwritten. I could parse the numbers out of the matched names and take the maximum plus one. That is more code, and the wildcard also matches names like "L-100 (abc).pcf". The simplest fix is to keep the count as the starting guess and then increment it while File.Exists says the name is taken. That always ends on an unused name.

The test should set up "L-100.pcf" and "L-100 (2).pcf" with Overwrite off. It should assert that the single generated file is "L-100 (3).pcf" and that "L-100 (2).pcf" still holds its original content.